The method that turns a BitArray into a string (the "bool", "binary" and "hex" formats) uses placeholder local names: foo for the string builder, bar for each bit, tmp for the padded array. Readers have to trace each branch to see what these hold. The locals should carry names that say what they are, so the method reads on its own. Behaviour must not change at all, and the same clean-up should go through similar helpers elsewhere in the codebase.

The method branches on the type string. For "bool" it appends each bit's ToString() followed by a space. For "binary" it appends Convert.ToInt32 of each bit. For "hex" it pads the input on the right with zero bits up to a multiple of 4 through AppendBits, then reads four bits at a time into a value weighted 8, 4, 2 and 1, and appends it with the "X" format. Any other type falls back to input.ToString(), or an empty string if that is null. Every builder branch calls its builder foo, the bool and binary branches call their loop variable bar, and the hex branch calls its padded array tmp. None of these names help a reader.

I want a rename only. The builder becomes text, the loop variable becomes bit, and tmp becomes padded, because it holds the input after the right-side zero padding. That name also shows why reading tmp[i + 3] stays in range. I keep the existing comments, the capacity hint padded.Length / 4, and the if/else on filler as they are. Restructuring, for example pulling out a shared builder or switching to a switch expression, would blur a pure naming change. The image-fitting helper has the same problem with tf, th, sf, sw and nh, so it gets the same treatment.

Since nothing semantic changes, existing tests should pass untouched. If the hex path has no coverage, a test should pin it down: a length that is not a multiple of 4, showing the trailing zero padding, and an exact multiple, which must not be padded.